The add-in's startup and shutdown code wires Revit's view-activated, document-changed, document-opened and document-created events, and creates and frees the application's native state, through helpers whose names are unclear three-letter tokens. Anyone reading startup, shutdown, the splash-screen hookup, the security presenter or the tests has to look each one up to learn what it does. I want these helpers to have names that say what they do, so the event wiring and lifecycle can be read at a glance. Behaviour must not change.

Right now startup registers the updater trigger and then subscribes four static handlers on Module1: vmp to ViewActivated, vmr to DocumentChanged, vms to DocumentOpened and vmt to DocumentCreated. It then calls vmi for its side effect, which creates the CAtRevitApp on first use. Shutdown calls vmk(vmi()) to free that state and unsubscribes the same four handlers. The code works. The problem is that none of these names says what it does, so every reader has to open Module1 to find out that vmi returns the single application and vmk destroys it.

I'll rename them after their roles: OnViewActivated, OnDocumentChanged, OnDocumentOpened, OnDocumentCreated, GetApplication and DestroyApplication. The splash-screen setter vnb gets the same treatment as SetSplashScreen. I considered keeping the old names as thin forwarding aliases, or only adding comments. Aliases would leave the unclear names in circulation, and comments drift. These members are internal, so the callers are probably limited to this assembly and its tests, and a straight rename is cheap.

Subscribe and unsubscribe have to change together. Shutdown removes handlers using new delegate instances, and that only works because delegates to the same static method compare equal. Both sides must therefore point at the same renamed method. The compiler will reject any leftover old name, so a missed spot can't leave a handler quietly unremoved. I'll keep the existing comments in startup and shutdown, since they still describe the code correctly, and keep the order of calls exactly as it is. This task is only about names.

Beyond this file, the other callers need updating. CAtRevitApp.getInstance, LoadCurrentVehicle and the unit-code lookup in the dimension code call vmi. CRevitSecurityPresenter.Initialize and the splash setter reach offset 36 through vmi, and the splash setter also calls vnb. The handler bodies call vmi as well. Doc comments and file headers that mention vmi, vmk or vmi-made state should use the new names so they don't point at something that no longer exists. InsertProfileTests calls vms directly and needs to call OnDocumentOpened instead. I still need to search the project for other uses of these names, including any reached through reflection or strings, which the compiler would not catch.

For tests, the existing InsertProfileTests should keep passing unchanged apart from the call name. Opening a document through the handler should still make it the active one, and the profile should land at the picked point. A useful extra check is that startup followed by shutdown leaves no handlers attached, which pins down the symmetry of the renamed delegates. Another is that GetApplication returns the same instance on repeated calls until DestroyApplication runs, after which it makes a new one.